Under Mono, using Exit from the control panel leaves things behind. The tray icon is never cleaned up, so its finalizer stalls shutdown, and the program keeps running after the panel has closed. Exit should save the window position, remove the tray icon, and end the program.

In the form's closing handler, the code saves My.Settings.WindowPosition and nothing more. On Mono, the NotifyIcon is not added to Me.components, so disposing the form never reaches SysTrayIcon. Its finalizer then holds up the end of the run. The tests work around this with a helper, ClosePanel, that disposes the icon by hand before closing. I'll dispose SysTrayIcon directly in the closing handler. That fixes real use and the tests at once, and I can drop ClosePanel in favour of plain Panel.Close() in both test classes. The other option, registering the icon in components, would depend on designer code I'd rather not change.

The timer tick has a second problem. It calls Application.DoEvents(), and if that DoEvents runs an Exit, the panel closes. Mono's DoEvents swallows the message that would end Application.Run, so the process lingers. After DoEvents I'll check Me.IsDisposed and call End. That also keeps tmrMain from being re-enabled on a disposed form. A test should click tsbtnExit and assert that the saved position matches the location I set and that the icon's Disposed event fired.